The record importer code has accumulated dead locals. There are unused `Type`/`var type` results from `value.GetType()`, an unused `convertibleFields` list, and a redundant `copyFromSourceObject` alias. These produce compiler warnings and make the DataTable conversion harder to read. The sibling importer class has the same leftovers. Clean them up with no change in behaviour.

In the DataTable builder, the loop over `sourceCollectionObjects` copies each `sourceObject` into an `object copyFromSourceObject` only to pass it on to `DataRow_LoadPropertyValues`. `GetValueType` calls `value.GetType()` and never uses the result, because it branches on `IsList(value)` and similar checks. The property-loading loop computes `var type = value.GetType()` right before switching on `GetValueType(value)`. `SetDataStructure` allocates a `convertibleFields` list that nothing reads. I'll delete all of these and pass `sourceObject` directly, since it converts implicitly to `object`. I'm not introducing any helper or refactor; removal is the smallest fix that leaves behaviour alone.

The one thing to check is whether the removed `GetType()` calls did anything. Each one sits after a guard or on a value that is dereferenced anyway, so none changes null handling: the property loop already checks `value != null`. The Recordset-based class has the same three leftovers, in `SetFieldsTable`, its value loop, and its `GetValueType`, so I'll clean those too. Existing conversion tests should still produce identical tables and rows. No new test is needed beyond confirming the build is warning-free for these locals.